The block interface code names the same member column in several ways. The initial value is spoken of as Initial, InitialValue and ValueChanged. The data type is Datatype in some places and TypeName in others. HMI flags use an old Ame prefix, and sections use upper-case names such as CONSTANT and TMP. Listeners and raisers can therefore disagree about which flag a change carries. The enumerations are moving to one name per concept: Value, Type, the Hmi-prefixed flags, and Constant and Temp. The member data binding must keep refreshing prompts, start values and error states correctly under these names.

The member's data binding class wires a member view to its property adapters. On attach, it sets the prompt of the value adapter to the default value. When a change event arrives, it filters out events that are not for this member. After a type change, it recomputes the value prompt and widens the changed flags with Remanence and the value flag, so that the start value and retain adapters refresh as well. When an initial value changes on a member whose type references a named value type, it recomputes the prompt. RefreshAllProperties and the error handler rely on the same two flags. Today all of this is spelled with MemberProperty.Initial and MemberProperty.Datatype.

The enumeration is being reduced to one member per column. The value column becomes MemberProperty.Value and the type column becomes MemberProperty.Type. Other files already raise and test those names: the error factory sets ColumnId to Type or Value, the event handling tests Value together with Comment, and the member code raises Type for type name and overlay changes. If this class kept the old names, it would probably fail to compile once they go away. Even if aliases survived, it would risk checking a different bit from the one the raiser sets. A type-changed event from the overlay setter could then skip the prompt refresh here.

I will rename each use in place and leave the logic as it is. One alternative is to keep old aliases in the enum to avoid touching this file. That would keep the ambiguity the cleanup is meant to remove, and it would make mixed spellings across raiser and listener easy again. Another option is to let the string-keyed lookup for "PlcLanguages.BlockInterfaceService.StartValue" decide things. I do not want that, because the start value is still reached through that string while the main value adapter goes through GetAdapter with the enum. The two paths stay as they are.

The edge cases are in the matching logic. In OnErrorChanged, Name and Type errors are matched with EqualsIdPath. Value and BlockFunction errors need an exact MemberID equality. After the rename the case labels stay distinct, so no duplicate label appears. I should still check that nothing else in the switch or its default branch relied on Initial being a separate value from Value. In the change handler, the early return uses HasAny over Name, Type and BlockFunction, plus a nested check for the value flag on members below depth one inside an InterfaceRef parent. If the old distinct flags were collapsed into one bit, more events may now get through this filter. That is probably intended, but it is worth a look.

Every other use of the retired names has to move together: the Ame-prefixed HMI flags, TypeName, InitialValue, ValueChanged, and the Section spellings CONSTANT and TMP, including the safety compiler and block logic callers. I still need to search the remaining consumers, such as serialization, column mapping and anything keyed by the enum's integer value, because a collapsed bit could change stored or compared values.

Tests should pin down four things. First, a Type change on a member refreshes the value adapter's prompt and also refreshes the start value and retain adapters. Second, a Value change on a member that references a named value type recomputes the prompt. Third, a Type error on a member with a different id path is ignored, while a Value error is accepted only for an identical MemberID. Fourth, a Value error also fires the change on the start value adapter.